Spectrometer settings in a scan result fail to parse when the host machine uses a culture where the decimal separator is a comma, such as German or French. The device always writes the integration delay with a decimal point, so a value like "1.5" is either rejected or misread, and then the whole reading fails. Parsing should give the same result whatever the machine's regional settings are. The tests also need a way to build a scan response with a chosen integration delay for every supported protocol version, so this behaviour can be checked.

When a scan response carries spectrometer settings, the parser turns adcBits and numAverages into integers and integrationDelay into a float. The comment says these must parse or the whole reading fails. The delay goes through float.Parse with no format provider, so it uses the current thread culture. The device writes the delay with a decimal point. On a machine whose culture uses a comma as the decimal separator, "1.5" does not mean one and a half. Depending on the culture's group-separator rules it either throws or comes out as the wrong number. The first case fails the reading, the second silently stores a wrong value.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call, since the wire format is fixed and does not depend on the user's locale. I also change the comment so it no longer says parsing uses the current culture and instead says why the invariant culture is used. I considered float.TryParse with a fallback, but a failing parse is meant to fail the reading, and only the culture is wrong. The int.Parse calls on adcBits and numAverages also use the current culture. For plain digit strings that is probably harmless, so I leave them alone rather than widen the change.

For tests I need a message builder like the existing helpers such as InvalidPassword. It takes a Version and an integration delay string and returns a V14, V15, V152, V16, V17 or V18 socket Message. The message holds a Response with resultScanData, empty Results, and a header whose spectrometer settings have fixed adcBits "16" and numAverages "8" plus the given delay. Anything that is not one of the listed versions falls through to V18, as the other helpers probably do.

The test should run with the current culture set to one that uses a comma separator, for example de-DE, and restore it afterwards. It should feed a delay such as "1.5" for each version and check that the integration delay entry in the data collection is 1.5f rather than an exception or 15. It is also worth checking the same input under the invariant culture, so the result is shown to be the same on any machine.